The project is being moved onto a newer XNA-style framework whose GameTime no longer offers TotalRealTime or ElapsedRealTime. The network timer in the manager still reads real time, so it fails to build. It needs to keep measuring synchronized elapsed time on the new API.

In this manager the shared timer takes its start from Manager.GameTime.TotalRealTime.TotalMilliseconds in two places. One is the host's start path. The other is the client's handler that stores m_timerStart when it is still 0.0 and then sends TimerStartAck. GetTimeElapsed subtracts m_timerStart from that same real-time value. The newer framework drops the real-time members, and the same migration is already replacing them with TotalGameTime and ElapsedGameTime in the animation, post-process, GUI and music code. I'm switching all three reads here to TotalGameTime so the start stamp and the elapsed calculation share one clock. Mixing two clocks would give nonsense offsets.

One behaviour difference: game time can fall behind wall-clock time when the game is paused or runs slowly, so host and client may drift a little more than before. For a first port that's acceptable. The 0.0 sentinel check is unchanged. A test should confirm that GetTimeElapsed grows with game time after the timer starts, on both host and client.